When a TIN editor is created from a feature class and adding the features fails, resources leak. The newly created editor is never released because the exception escapes before it reaches the caller. The temporary query filter wrapper built for the native call is never released either, whether the call succeeds or fails. Both objects should be cleaned up deterministically so repeated failures or calls do not accumulate unmanaged resources.

The factory method constructs a new TinEditor from the feature class extent and then calls AddFromFeatureClass_. If that call throws, the exception propagates and the editor is simply dropped. Nobody else holds a reference, so it can only be cleaned up by finalization, if at all. I'll wrap the add in a try with a bare catch that disposes the editor and rethrows with plain throw, so the original exception and stack are preserved. I'm using catch-and-rethrow rather than a finally because on success the editor must stay alive and be returned to the caller.

Inside AddFromFeatureClass_, a null query filter leaves the handle as IntPtr.Zero. Otherwise an InternalQueryFilter is created and only its Handle is kept, so the wrapper object itself is unreachable and never disposed. I'll keep a reference to the wrapper alongside the handle and dispose it in a finally attached to the existing try/catch that translates COMException. That covers success, COM failures and any other exception. The null-conditional dispose handles the no-filter case. I assume the native side doesn't retain the filter handle past the call, which the existing comment implies. A test should check that a failing add leaves no live editor, that the original exception type surfaces unchanged, and that a filtered call still returns correct results.